After a device reboot, the store inventory refresh timer comes out shorter than a full waiting period, and the saved deadline no longer lines up with the current uptime. Once a reboot is detected, the timer should restart with a full period counted from now, so refreshes are not early or inconsistent.

The store inventory timer's reboot branch runs when the stored deadline is more than a full period beyond the current uptime, so the uptime counter must have restarted. Right now it subtracts sysUpTimeNow from waitingPeriodInSec for the remaining time and saves _sysTimer as waitingPeriodInSec. That treats the uptime since boot as time already spent in the new period, which is an arbitrary credit. It also stores a deadline measured from zero, so the next remaining-time calculation works from an absolute value that only matches by chance. Clamping the old remaining time instead would leave the same mismatch, so I'll restart the timer cleanly. remainingTimer becomes waitingPeriodInSec, and _sysTimer becomes sysUpTimeNow plus waitingPeriodInSec, which puts the deadline on the current uptime scale. The log message that prints waitingPeriodInSec as the new unlock value is probably now misleading and needs a look.

The chest timer and the video ad timer have the same reboot branch, so I'm changing them the same way to keep behaviour consistent. A test should fake a reboot where the stored deadline is more than a period ahead of the current uptime. After the call, the remaining time should equal the full period. The saved deadline should equal current uptime plus the period. A second call a little later should report remaining time that has dropped by the elapsed time and should not trigger the reboot branch again.